The course registration screen stores the summary and invoice returned by the pre-payment registration call in two public fields named just `s` and `f`. These names say nothing about what the fields hold. `f` also doubles as the failure status that the "login" check reads. The same cryptic pair appears on the basket screen. Readers have to trace the service call to learn what each one means. The fields should have descriptive names so the flow to the invoice screen reads clearly, with behavior unchanged.

Right now `SendBeforePaymentCareer` writes into the public fields `s` and `f` through out parameters. When the call succeeds, both are passed to `FactorActivity` as the "Summary" and "Factor" extras. When it fails, `f` is switched on, and a "login" value sends the user back to `SplashActivity`. The comment above the call has to explain which letter is which, and that is a sign the names are carrying no information. I'll rename them to `summary` and `factor`, matching the extra keys they feed, and update the comment to use the new names. Keeping the fields and out parameters as they are, rather than restructuring the call to return a result object, keeps this a pure rename with no behavioral risk. I'm also not touching the unhandled non-"login" failures.

The basket screen declares the same `s, f` pair for `SendBeforeSpecialService` and branches the same way. It gets the same rename so the two call sites stay consistent. These fields are public, so I still need to check that nothing else in the project references `s` or `f` on either activity before the build confirms it. The intent extra keys "Factor" and "Summary" stay exactly as they are, since `FactorActivity` reads them. There is nothing new to test. The check is that registration still opens the invoice screen with both extras, and that a "login" result still returns to the splash screen.